The drop-down button never sets itself up. Its sprite lookup and first image refresh do not happen when the component loads, and a button with no click handlers would fail during setup. One enabled state also shows the selected sprite where the unselected one belongs.

`OnStart` finds the child `UISprite`, calls `UpdateImage` and registers the first `onClick` delegate. It is private, though, and nothing seems to invoke it, so the setup never runs. The simplest fix that matches the method's intent is a Unity `Awake` that calls `OnStart`. That way `button` is resolved before anything else touches it. Once setup actually runs, `onClick[0]` becomes a real hazard: a button configured with an empty `onClick` list would throw on load. I'll guard the registration so it only happens when the list has at least one entry. The call itself, which re-adds `onClick[0]` to `onClick`, stays as it is.

Separately, in the image update there is a branch where, when `isEnabled` is true, it calls `SetSprite(selectedSprite)`. From the surrounding structure that path is meant to show the unselected look, so it should use `unselectedSprite`. The disabled path is left untouched. A test should confirm that loading with an empty `onClick` doesn't throw, that `button` is assigned after `Awake`, and that each state shows the expected sprite.